The action-54 handler crashes on bad input. An unknown `dc` leaves the transfer config lookup empty. An unknown `uid` leaves the game user lookup empty. Either case ends in a null dereference instead of a clean exit. The game-log link it returns also embeds the encrypted `x` raw, so base64 characters like `+`, `/` and `=` can break or alter the URL. Both problems should be fixed.

Right now the handler takes `dc` and `x` from the request and calls `Utility.FindTransCfg(dc)`. It then reads `cfg.AES_KEY` and `cfg.AES_IV` straight away. If `dc` is unknown, that throws. Further on, `Utility.FindGameUser(reve.uid, dc)` can return null, and the action-10 check reads `user.PaDaiLi` without a null test. I'll return early when `cfg` is null. I'll add `user != null` to the action-10 condition so a missing user just falls past that branch. I won't write an error response for the missing user, because this handler's other paths presumably handle the unmatched case already.

The returned GameLogForPeople URL puts `x` into the query string unescaped. `x` is AES output in base64, so a `+` can come back as a space, and `/` and `=` aren't safe in a query value either. I'll wrap it with `Uri.EscapeDataString` in both the test-server and production branches. Most of the sibling handlers get the same null guard and escaping.

A test should cover three things. An unknown `dc` returns without an exception. An unknown `uid` with action 10 writes no log URL. A ciphertext containing `+` comes back percent-encoded in the URL.